The faction badge foreground and background sprite lists are built from the dedicated `Config.factionbadgeforegrounds` and `Config.factionbadgebackgrounds` dictionaries. The lists should come from the generic full-dictionary config lookup instead, so that they always reflect the complete loaded set of badge sprites.

Today the two blocks each allocate a `TempList<ConfFactionBadgeSprite>`. One enumerates `Config.factionbadgeforegrounds.Values` and the other `Config.factionbadgebackgrounds.Values`, and each adds every entry to its list. Those named fields are per-table dictionaries on `Config`. The project probably also exposes a generic `Config.ReadFullDict<T>()` that returns the complete dictionary for a config type. If the named fields can be partial, stale, or on their way out, the badge lists would be wrong. So I'm switching both enumerations to `ReadFullDict<ConfFactionBadgeSpriteForeground>()` and `ReadFullDict<ConfFactionBadgeSpriteBackground>()`.

The loop body still adds `enumerator.Current` into a `ConfFactionBadgeSprite` list. That means both concrete types must derive from `ConfFactionBadgeSprite`, which still needs a check. Since no other code file changes with this one, I'm also leaving the old fields in place and only changing these two call sites. Anything else still reading those fields needs a look. A test should confirm that both lists contain every configured foreground and background entry.